The payment reminder screen's send action produces the PDF reminder but never emails it, so customers receive nothing and the feature does nothing. It should email the rendered reminder as a PDF attachment to the customer's address. The sender should be the selected company's email, and the mail server and port should come from application configuration, so each installation can use its own server.

At present SendEmail builds the report from the dataset and exports it to a PDF stream. It copies that stream into a MemoryStream and then stops, so the reminder exists only in memory. The summary comment even calls it an in-memory render. What is missing is delivery. I plan to use System.Net.Mail with a MailMessage and an SmtpClient. The sender is CompanyEmail from CompanyDC().GetCompanyByID for GlobalClass.SelectedCompanyID. Host and port come from AppSettings as SmtpHost and SmtpPort, with the port parsed through Common.ToInt. Reading these from config, rather than fixing them in code, lets each deployment point at its own server without a rebuild.

One detail matters. After CopyTo, the MemoryStream's position sits at the end, so it has to be reset to 0 before it goes into the Attachment. Otherwise the PDF attaches empty. Both the message and the client go in using blocks so they are disposed. A missing SmtpHost or an empty company email will probably throw at send time. The caller's handling of that still needs a look, and the config file needs the two new keys. A test should pin down that one message goes to toEmail from the company address, carrying a non-empty "Payment Reminder.pdf" attachment with type application/pdf.